The grid controls in AutoReclosingHelp leak GDI objects. Each time they measure captions for layout, resizing or header clicks, they get a drawing surface from CreateGraphics and never release it. Each time they paint a row header, they make a new brush and never release it either. Over a long session of resizing and repainting, these handles pile up until finalization. This can exhaust GDI resources and make drawing fail. These objects should be freed promptly, as soon as they have been used.

In this grid control, several methods call CreateGraphics to measure text with MeasureString. That happens in the constructor-time column setup, in the row-header and column-width calculations, and in the column-header click handler that switches alignment between MiddleLeft and MiddleCenter. None of them dispose the Graphics. The row-header painting code is similar: it allocates a SolidBrush, either from a stock colour or Red, calls DrawString with it, and leaves it behind. Graphics and brushes wrap unmanaged GDI handles. Painting and resizing run often, so these handles probably build up faster than the finalizer frees them. The fix is to dispose each Graphics right after its last MeasureString, once the loop that uses it is done. The brush should likewise be disposed after DrawString.

I'm adding plain Dispose calls and not restructuring the methods into using blocks. That keeps the change small, and it matches how the main form is being fixed, though one sibling control wraps its brush in a using block. Because there is no try/finally, an exception thrown mid-measure would still leak. I accept that risk for text measurement. I must not dispose e.Graphics in the paint handler, because the framework owns it. For a test, I would check that the GDI handle count stays flat across repeated resizes, header clicks and repaints.